When the game fetches incoming Facebook requests, it waits for two separate queries and then reports the merged list through OnRequestsReady along with an error flag. That flag reflects only whichever query answered second, so if the first query fails and the second succeeds, listeners are told everything went fine. The reported error should be true whenever either query failed.

Today the receive flow resets `_allIncomingRequests` and `_responsesCount` at the start. Each of the two query callbacks calls `OnReceiveRequstsList` with its own error state, and that method increments `_responsesCount`. When the count reaches 2 and the player is still logged in, it fires `OnRequestsReady(error, _allIncomingRequests)`. The `error` there is only the argument of the current call, so a failure in the first answer is silently dropped. The comment in the callback even says so: the flag comes from "whichever answer arrives second".

The fix is to collect the error across both answers in a field that lives alongside `_responsesCount`. I reset it in the same spot as the counter, OR each incoming flag into it, and pass the collected value to `OnRequestsReady`. I could change the callback to carry richer status, but that would touch every listener, and a combined boolean matches what the event already promises. The field has to be reset at the start of each receive, or one failure would taint every later fetch. The logged-out case stays as it is: nothing fires then. The callback comment needs rewording to match. A test should cover four cases: first fails and second succeeds gives true, both succeed gives false, either order of failure gives true, and a new receive after a failed one starts clean.